Resolving a file conflict crashes when the conflicting file's name has no dot. An extensionless name such as "README" or "Makefile" makes the renaming step throw, so the conflict cannot be resolved. Files without an extension should be renamed like any other: the whole name is kept, the device and timestamp suffix is appended, and no stray trailing dot is added.

Right now the rename for each checked conflict item splits item.name at LastIndexOf("."). With no dot that returns -1, so Substring(0, -1) throws and the move to the timestamped name never happens. The existing comment already admits this. The new name is then built as name + " (device timestamp)." + ext, which puts the dot in the format string itself. Even if I only guarded the split, an extensionless file would come out as "README (dev 2024...)." with a dangling dot.

So I want the dot to travel with the extension. When dotIndex < 0, name is the whole item.name and ext is empty. Otherwise ext becomes "." plus the text after the last dot, and the format string drops its literal dot. Names that do have an extension produce exactly the same result as before. I am deliberately leaving the "hh" 12-hour format alone. A test should cover "a.txt" giving "a (dev ts).txt", "README" giving "README (dev ts)", and multi-dot names such as "a.b.c" splitting at the last dot.